The game-over screen shows the play time incorrectly. When the time is an exact multiple of the unit, the conversion stops one step early and leaves a full unit in the remainder, so a whole hour shows as 60 minutes. When the screen is reached more than once, hours and minutes from earlier readings are added to the new ones. When the time is only seconds, the formatted text is never shown. A count of exactly one unit is also treated like zero when the layout is chosen. The time on this screen should always match the actual play time.

Relay_In_190 copies local_182 into local_191, and then the hours pass in Relay_In_189 runs. It reads GreaterThan from compare node 189. While that is true, it goes through 192, which subtracts, and 193, which adds AddInt_B_193 to local_Hours, and then it comes back. On LessThanOrEqualTo it moves on to the minutes pass in 196, which uses the same pair of tests. Because the loop runs only while the value is strictly greater than the bound, a value equal to the bound never converts. With 3 for both operands, a start of 6 runs 6→3 and leaves 3 in the remainder where it should leave 0. So an exact hour lands in minutes, and an exact minute lands in seconds.

The fix in both loops is to continue on GreaterThanOrEqualTo and to leave on LessThan. Changing the compare operand to one less would also work for whole numbers. But the comment says the compare and subtract operands are separate fields that are read independently, so I keep them equal and change the test instead. The two outcomes must still be copied into test_0 and test_1 before either branch runs. 192 calls back into 189, and reading the node after it returns would start 196 once for each level of recursion. I keep that structure and only change which properties are read. A start of 0 now goes straight to LessThan and adds nothing, which is correct.

The second cause is that 193 adds to local_Hours rather than setting it, and the minutes pass does the same to local_Min. Nothing clears them, so a second reading starts from whatever the first one left. The simplest place to clear them is the start of Relay_In_190, before the passes begin, by setting both to 0. I keep the adding model and reword the comment near 193 so it says the starting value is zero.

In the seconds-only layout, Relay_In_224 formats local_Sec, and 225 writes the joined string into local_215. The other layouts probably build their text in local_181 and then call Relay_In_184. 225 neither uses local_181 nor chains onward, so the seconds text never reaches the screen. I point 225 at local_181 and, when the Concatenate node's Out is true, call Relay_In_184, in the same way the other layouts are wired. The comment in 224 needs the new variable name. I should check that nothing else reads local_215 for this purpose.

The layout choice depends on the count checks in 201, 223 and 227, which compare with GreaterThan against a B of 1. That means a count of exactly one goes down the zero branch. Those B fields live in the field declarations and need to become 0 so that GreaterThan separates zero from one or more. The comment on B_201 should name 223 and 227 together.

Tests should use the host and run the screen for several times. An exact hour should show one hour and no leftover minutes. An exact minute should show one minute and zero seconds. A value one below a bound should stay in the lower unit. A time of zero should show no hours or minutes. Two game-overs in a row, where the second time is shorter, must not show a total of both. A seconds-only time should actually appear in the displayed text, and a count of exactly one hour or one minute should pick the layout that includes that unit.